The plugin manager's tests leave three behaviours unchecked. The first is calling a plugin method that has several overloads, such as one Add for ints and one for strings: the right overload should run based on the arguments passed. The second is the message a caller gets when a short-named plugin is known but the class inside it is wrong. The third is that the compiler still builds a plugin whose source only produces warnings. These are the cases users hit in practice, and without tests a regression in any of them could go unnoticed.

The test class already covers loading a plugin, checking for a method, invoking it, and the error paths for an unknown file or class. When the file is right but the class is wrong, InvokeMethod throws a MissingMethodException whose message is "Wrong filename or plugin is not loaded." For a plugin name that does not exist at all, the tests only check that InvokeMethodOfShortNamedPlugin throws some Exception. They never check its message, and they never try a known plugin name paired with a class that does not exist. On the compiler side, the tests pin down a clean compile and a syntax error that names the file, but not source that only produces warnings.

Overloads are the real risk. A lookup by name alone would probably fail with an ambiguous match, or pick one overload arbitrarily, once two Add methods exist. I write a plugin source file with an int Add and a string Add, then assert four things: LoadAndCreateInstance succeeds, IsMethodPresent reports Add, InvokeMethod with 2 and 3 returns 5, and InvokeMethod with "a" and "b" returns "ab". This pins resolution by argument types rather than by name alone. The manager's lookup code still needs a look to confirm it selects by those types.

For the short-name path, I add a case to the existing unknown-class test. It uses the short name "SdkOwnDomain" with the class "SdkOwnDomain.NoSuchClass" and expects an Exception whose message is "Wrong name or plugin is not loaded." That wording is close to, but not the same as, the file-based message. I should check that the manager actually produces this text instead of assuming it does.

For warnings, I compile a class with an unused local variable and assert that the Warned type comes back non-null. If the compiler treated every diagnostic as an error, this would throw. The broken-syntax assertion stays as it is, so the test shows that errors still fail the compile while warnings do not. The test file is the only change, since these tests only describe existing behaviour.